The enemy shooter's cooldown field is named `timetofire`, which reads like the moment the next shot is allowed. It actually holds the time of the last shot. Rename it so its meaning is obvious and the half-second cooldown check is easier to read and maintain, with no change in behaviour.

Right now `timetofire` is set to `Time.time` in `Start` and again after each shot, and the fire check compares `timetofire + 0.5f` against `Time.time` with a strict less-than. So the field stores when the last shot happened, not when the next one is due. Anyone reading `timetofire + 0.5f` would think the delay is being added twice. I'm renaming it to `lastFireTime` at every use: the declaration, `Start`, the condition, and the reset after instantiating the bullet. The field is private, so nothing outside this class should depend on the name.

Another option is to keep the name and store `Time.time + 0.5f` as the next allowed moment. That changes the arithmetic and risks an off-by-one shift in timing, so a plain rename is the safer fix. The cooldown, the strict comparison, the first half-second of no firing after `Start`, and the velocity taken from `transform.forward` all stay the same. A test should still check that a press 0.3 seconds after a shot is ignored and one after more than 0.5 seconds fires.